The time text boxes across the editor each carry their own copy of "parse the number, compare it to the stored time, write it back". The copies have drifted. The vertex-interpolation and camera boxes only write when the parsed value differs, so filling a box during selection counts as no edit. The light and cubemap time boxes write any value that parses, whether it changed or not. All time boxes should behave the same way: write only a value that parses and differs, and do nothing otherwise.

Right now startTimeTextBox_TextChanged and endTimeTextBox_TextChanged each parse their box with TryParseNumber and compare the result to m_dStartTime or m_dEndTime on m_pCurrentVertexInterpolation. On a real change they store the value and call InterpolationTimeChanged. The camera handlers repeat the same parse-and-compare but only store the value. The light handler and the three cubemap handlers parse and store with no equality check. The cause is that every handler inlines this logic, so the guard against "filling is no edit" appears in some copies and is missing from others.

I'll pull the logic into one helper in this class. It takes the TextBox and a double* to the field and returns true only when it wrote a new value. A pointer works here because every time field sits on an unmanaged struct that is already reached through pointers, and the handlers are already unsafe. A ref double would also work for the light handler, which picks start or end with a conditional expression, since C# allows a ref conditional, but an address is the simpler choice. The bool return lets the interpolation handlers keep calling InterpolationTimeChanged only on a real change. Camera, light and cubemap callers can ignore the result. Each caller keeps its own null checks and filling flags (m_bFillingLightBoxes, m_bFillingCubemapBoxes), because those differ from context to context.

A test should check four things. Setting an interpolation box to its current value must not trigger InterpolationTimeChanged. An unparsable string must leave the field untouched and return false. A light or cubemap box given an equal value must leave its field as it was. A differing value must be written exactly once.